Two result flags for dynamic simulations are reported wrongly. For gutter link elements, the "is overflowing" summary comes from the ordinary section status and not from the gutter status, so gutter overflow is missed or misreported. For nodes, the per-step "BasicSurchargedResults_IsSurcharged" series ignores the node's own status. Only the adjoining links decide it, and a node with no adjoining links reads as surcharged at every step. Both flags should reflect the element's actual status.

In the summary branch for overflowing, the code finds a section index, which for some elements comes from `LinkIdLastSectionIndexMap`. It then always calls `outputReader.Summary.GetAccumulatedSectionStatus(sectionIndex)` and masks with `ElementStatus.IsOverflowing`. Gutter links keep their overflow state in a separate accumulated gutter status, so I need to branch on the element type. `FLDResultDataConnection.DomainDataSet.DomainElementTypeID(elementID)` compared to `DomainElementType.GutterLinkElementManager` gives me that type. For gutters I call `GetAccumulatedGutterStatus` with the same section index. I'm probably right that the same index is valid for the gutter accessor, but that needs a look. I'm keeping the mask check unchanged.

For the surcharged over-time case, the switch currently breaks without reading the node's status. The final loop starts `isSurchargedAtTimeStep` at true and ANDs in each collected link's status, so with zero links every step is true. That is plainly wrong for an isolated node. Rather than adding a special case for an empty list, I'll seed each step from the node's own series. I read it once before the loop with `GetInt32SectionResultOverTime(sectionIndex, SectionResultFields.DynamicStatus)` and mask it with `IsSurcharged`. That covers the empty-link case naturally and matches the intended meaning: the node and all its adjoining links must be surcharged. The comments in the switch and above the loop need to say the same thing.

Tests should pin down several cases. A gutter link with overflow set only in the gutter status must report overflowing, and a normal link must still use the section status. A node with no links should follow its own status per step. A node that is surcharged while one link is not should be false at that step.